When a caller sends a colorimetrics standard experiment setup command, the result event that comes back cannot be tied to the request that caused it. Callers with several setups in flight cannot tell which reply is theirs. The command should carry a correlation identifier, and both the success and the failure result should echo it back.

Today IColorimetricsStandardExperimentSetupCommand carries AdditionalInfo, ExperimentId and StandardExperimentId, but nothing that identifies the request itself. The engine handler builds a fresh ColorimetricsStandardExperimentSetupResultEvent at the start, and it also carries the missing-AdditionalInfo failure. In its catch block it publishes a new one with IsSucceeded false and ErrorMessage set. Neither path refers back to the incoming message. ExperimentId could serve as a key, but two setups for the same experiment would then collide, and callers may not want to reuse domain ids for that. So I'm putting a CorrelationId Guid on the command interface and class and on the result event class.

The handler has to copy message.CorrelationId into both results: the one it builds at the start and the one it publishes from the catch path. Otherwise failures lose the correlation. The result interface probably needs the property too, and I still need to check that. The test should send a CorrelationId and assert it comes back on the success case. It should also cover the failure case where AdditionalInfo is missing, so the error path is pinned down.